The two-player spell point sharing test does not exercise the player's real path for asking. Player B's request is started by calling the sharing service directly on a spell picked in code. So a broken request button, or a broken route to it through the heroes tab, spell tree and spell details, would still pass. The test should start B's request the way a player does, through the dialogs, and still check that B's spell points rise once A has given them.

Today the test chooses the spell itself. It takes the first spell in B's active hero's spell tree whose sharing state is CanBeRequested, records its points, and waits on sharing.RequestSpellPoints. After that, A finds the request through clan/get and gives, then B collects. None of the UI between the player and that service call is touched. That path is the main dialog's heroes tab, the hero cell's spell tree button, a spell entry, and the details dialog's request button, and that is the part I want covered.

I will drive those dialogs by object path. Because the UI now picks the spell, I can no longer choose it in code. Instead I wait until sharing.GetPlayerRequest() is non-null and read the spell from it, so the before count and the later check stay tied to the spell that was actually requested. The entry I tap is the first entry prefab in the first category. I should probably confirm it is requestable for this account setup, or the request never starts. In that case the test fails on the "B's request did not start." message instead of hanging.

Dialogs animate in, so tapping the moment an object exists is flaky. I'll add a small Tap helper. It requires Taps.Find to return the object and Taps.TakesTaps to accept it for more than 30 consecutive frames, and it resets the count whenever either check fails. Only then does it tap, and it fails with the path in the message if that never happens. The doc comment calls this "half a second", which assumes about 60 frames per second, so I should check that it holds for this frame runner. The rest of the flow, A giving and B collecting, stays the same.